The ship tester and many other scripts are cluttered with casts that do nothing. There are float casts on ints that are already combined with a float, double casts on floats passed to Math.Atan2, and GameObject casts or "as GameObject" on results of Unity's Instantiate, which already returns the prefab's own type. These casts add noise, trigger redundant-cast hints in the IDE, and make readers wonder whether some conversion is intentional. I want them cleaned out across the project. Every value and timing must stay exactly as it is today, including section destruction delays, turret unfold delays, yaw error, and spawned objects.

In this tester, delayBetweenSectionsDestruction is computed in two places as totalDestructionTime divided by a float-cast sectionCount. The turret unfold delay casts OrderOfAppearance to float before multiplying by delayPerOrder. The yaw error widens localHeading.x and .z to double before calling Math.Atan2. The ship is spawned with an explicit GameObject cast on Instantiate(shipPrefab). Each cast is probably redundant: the comments ("1 s over 4 sections gives 0.25 s", "0.25 s per OrderOfAppearance") imply totalDestructionTime and delayPerOrder are floats, so C# already promotes the int operand. Float-to-double is an implicit widening, and the generic Instantiate<T> returns T when the argument is typed as a GameObject.

The one real risk is silent integer arithmetic. If totalDestructionTime or delayPerOrder turned out to be an int, dropping the cast would make the first a truncating integer division and the second an int product, which changes behavior. So before editing I confirm both field types are float. I also confirm shipPrefab and the other prefab fields are declared as GameObject rather than UnityEngine.Object. Otherwise removing the cast would not compile, or would change the static type. The outer float cast on Atan2's double result must stay. I leave the Math.Max(1, …) guard against zero sections alone.

The same cleanup applies elsewhere: the "as GameObject" and (GameObject) casts on Instantiate in the planet, node, pool, view and movie scripts, and a float cast on MaxPopulation inside Math.Max. For MaxPopulation I likewise check that the value widens implicitly to float. A test should pin down that behavior is unchanged. It should check 0.25 s per section for 1 s over 4 sections, a 4.25 s unfold for order 3 with delay 1.5, about 0.785 rad of yaw for local heading (1, 0, 1), and that spawned ships keep the prefab's localScale relative to the holder.